Several field methods force every caller to spell out flags that nearly always take the same value. Hitting a field (immediately or after a delay), locking an empty cell, and adding a head link all demand an explicit hit-centre, lock time or teleport argument. Callers should be able to pass only what matters, with the usual non-centre, non-teleport behaviour by default. Also, the move type given to ordinary non-teleport head links uses an enum member name that needs to match the move-data type's current naming.

Right now `Hit(bool hitCenter)`, `HitDelay(float delay, bool hitCenter)`, `DenyAccess(float accessDeniedTime)` and `AddHead(heads, priority, bool teleport, tpView = null)` all make the flag mandatory. When `teleport` is false, `AddHead` builds its `M3_MoveData` with `MoveType.Default`. I want sensible defaults: `hitCenter = false`, `accessDeniedTime = 0f` and `teleport = false`. That way a plain `Hit()` or `AddHead(heads, priority)` reads naturally, and the orb side gets the same treatment with `FreezeAndHit` and `DestroyOrb`. I prefer optional parameters to extra overloads, because overloads would double these small methods for no benefit. In `AddHead`, `teleport` can become optional because it already sits just before the optional `tpView`. `delay` in `HitDelay` and `heads`/`priority` in `AddHead` stay required.

The non-teleport branch should use `MoveType.Normal`. This probably matches how `M3_MoveData.MoveType` names its ordinary member, but I still need to check that enum and any switch over it so nothing else relies on `Default`. `DenyAccess` with a zero time needs a look too. I must confirm what a zero `accessDeniedTime` means for the lock, because a no-argument call will now use it silently. Tests should check three things. `Hit()` must behave exactly like `Hit(false)`. `AddHead` without a teleport argument must produce a `Normal` move type whose waypoints are the heads' world positions and whose field is the last head. `DenyAccess` must still be ignored while an orb is present.